The Ixnetec signature-pad helper and the forms around it have collected small bits of noise that make them harder to read. The singleton's lock object is misspelled as "Mutext". Some properties use `System.Int32` instead of `int`. The screen capability dimensions are cast to `int` over and over, several expressions carry redundant parentheses, and a few spots hold throwaway variables or assignments. I want this cleaned up so the code reads plainly. Nothing visible may change: page layout, the ink-area geometry, the cropped signature images, button hit-testing and page navigation must all behave exactly as they do now.

The helper is a lazily created singleton. It is guarded by a static object named `Mutext`, which reads like a typo for mutex. The object is only used as a `lock` target, so renaming it to `Lock` is purely cosmetic. It is private, so nothing outside the class can refer to it. `IsDown` is declared as `System.Int32`, while the rest of the code uses C# keywords, so I will write it as `int`.

The most repeated noise is `(int)this.Capability.screenWidth` and `(int)this.Capability.screenHeight`. These casts appear in `DrawControls` when the page bitmap is created, in the full-screen `Rectangle` built before cropping the signature, and in the other form when the signature rectangle and text-area bounds are set. Other assignments already use `screenHeight * 3 / 7` as an int `Height` with no cast, so `screenHeight` must already be an int. `screenWidth` is probably an int too. Dropping its casts in the `Bitmap` constructor and the `Rectangle` initialisers only compiles if it is, so the build settles that question. If the casts do nothing, removing them cannot change any value.

The parentheses need the same care, because integer arithmetic is involved. `(this.Capability.screenHeight * 3 / (7) + 10)` means the same thing with the outer parentheses and the ones around 7 removed: multiply, then divide, then add, all evaluated left to right. The source rectangle for the ink band, `(screenHeight * 3 / 7)`, is a single argument either way. In the `RectangleF` for the overlaid text, `(screenHeight) * 3f / 7` keeps the float multiplication whether or not `screenHeight` is wrapped. I will not rewrite any of these as, say, `3 * screenHeight / 7` or a precomputed fraction. The rounding must stay identical to the `SignatureRectangle` the other form computes, because pen points outside that rectangle are dropped and the crop has to line up with it.

After `resizeAndFlatten`, the code sets `protocol = null` just before disposing the stream. `protocol` is probably a local of that method. If so, nulling it right before the method returns has no effect, and the line can go. I will confirm it is not a field before removing the assignment, because a field being cleared would be real behaviour. The stream disposal stays as it is.

The companion files get the same treatment so the project stays consistent. In `SignatureForm_MouseClick`, the loop variable `but` becomes `button`, and the `tmp` copy of `Bounds` is dropped in favour of calling `Contains` directly. The first match still calls `PerformClick` and breaks out of the loop. In the page parser, the method that advances `_currentPage` returns `_parsedStrings[_currentPage]` directly instead of going through a temporary `page`. It still returns an empty string once the last page has been reached. The signature-rectangle and text-bounds initialisers in the signature form also lose their `(int)` casts on `screenWidth`.

Since this is meant to change no behaviour, a test should pin down the outputs that depend on the touched arithmetic. These are: the `SignatureRectangle` for a known screen size, the Y position of the "Please sign" text, and the size and source offset of the cropped signature image. The test should also check that a click inside a button's bounds still triggers only that button, and that paging past the last parsed page still yields an empty string. Those checks would catch any accidental change in evaluation order or truncation.